The Map scene builder in MapScene carries its own private copies of small helpers: one creates a named child GameObject at a local position, the other creates a child with a TextMesh. These duplicate shared helpers elsewhere. The file should reuse the common scene-building helpers so that child and text creation behave the same in every scene and are maintained in one place.

MapScene currently defines a private Child helper, which creates a GameObject, parents it without keeping world position and sets its localPosition. It also defines a private Text helper, which adds a child with a TextMesh, sets its text and adds a MeshRenderer. GameScene probably exposes equivalent static helpers under the same names, so these copies are redundant. I plan to delete both and import GameScene's members with a `using static` directive, so every existing `Child(...)` and `Text(...)` call in the file resolves to the shared versions without touching the call sites.

I still need to confirm that GameScene's Child and Text are accessible from here and have matching signatures and defaults: an optional localPosition, and text defaulting to empty. They should also do the same work, including adding the MeshRenderer on the text object. If they differ, callers here would quietly change behaviour. Prefab, the skeleton helper and SpriteChild stay local. A quick check is to build the Map scene and confirm the hierarchy and text objects look as they did before.